The crop handler behind the button on this admin page reads the four selection coordinates posted from the form, but stores them in local variables named w, h, x and y, which do not match what they hold. The two bitmaps also have unclear names. The code is hard to check: the width calculation looks like "height minus width", and the pixel copy looks like it mixes axes. I want the handler to read clearly, with names that match the posted fields. The crop result, the saved files and the thumbnail quality must stay exactly the same.

Today the click handler parses the form fields x1, x2, y1 and y2 into locals named w, h, x and y. The names say width, height and a point, but the values are two horizontal bounds and two vertical bounds. The new bitmap is sized h - w by y - x, which is really x2 - x1 by y2 - y1. Each pixel comes from the original at (w + i, x + j), which is really (x1 + i, y1 + j). So the crop is computed correctly. It just reads like a bug, and anyone who "fixes" it would break it. The bitmaps MyB and NewB also say nothing about which is the source and which is the result.

I'll name the locals after their form fields, x1, x2, y1 and y2, and write the size, loop bounds and offsets in those terms. Swapping the form field names instead would be wrong, because the client posts those names and the page markup or script probably depends on them. I'll give the two bitmaps descriptive names and rename them everywhere they appear, including the Save call and both Dispose calls. The order of the save and disposal stays as it is. Every expression maps one-to-one onto the old one, so the output is the same.

In the thumbnail routine, the explicit (long) cast on quality in the EncoderParameter constructor is noise if quality is already an int or a long. An int converts implicitly to long, so the same overload is picked. I still need to check how quality is declared. If it were a byte or a short, dropping the cast would pick a different overload and write a parameter type the JPEG encoder may not accept. The cast can only go if quality is int or long.

Edge cases stay as they are: the same parsing of the four fields, and the same behavior for a selection with reversed or zero-size bounds. A test should crop a known image with fixed coordinates and check that the result's size and pixels match the region starting at (x1, y1). It should also check that the thumbnail still saves with the same quality setting.